The update badge converter checks firmware-update states by the names UpdateIsAvailable and OneUpdateFormat. The WfuState enum it compiles against names its available-update states Available and AvailableReady, so the converter no longer matches. The badge should show "1" for either available state and nothing otherwise.

WfuStateToBadgeTextConverter.Convert treats a value as an available update when it is a WfuState equal to UpdateIsAvailable or OneUpdateFormat. It then returns "1" for those and an empty string for everything else. The WfuState used here probably no longer declares those two names. It calls the equivalent states Available and AvailableReady, so I point the comparison and the comment at those two members. I keep the fixed "1" and the empty-string fallback as they are. I am not adding a bridging alias on the enum, because other enums in this change set point names at shared values, and an alias would hide the mismatch instead of using the real names.

There are edge cases. A non-WfuState value, including null, still falls through to the empty string. Any other WfuState member also yields no badge. Other consumers of the old names, such as XAML triggers or view models, still need a look. A test should assert that Available and AvailableReady give "1", and that another state, null, or a wrong type gives string.Empty.